Right now, RoomStateChanged fires only on the client that changed a room's state itself. It fires just after that client's own update succeeds. When someone else opens or closes a room, the change arrives through the shared bit cache, but nothing tells this client. Any listener that reacts to room state therefore misses remote changes. Every client should raise RoomStateChanged exactly once for each real state change to a cached room, whoever made it. Separately, sending the local user to their home room or lobby should not fail when neither room exists.

Today the event is raised in one place only. That is the state-change method: it calls UpdateBits and then invokes RoomStateChanged if the cached roomBit now holds the target state. Remote edits reach us only through BitCacheOnCollectionChanged. That handler deals with removed bits and its other cases, but never compares room states. So the second client in a session never learns that a room was closed. The event should come from the cache and not from the caller. The local update also writes back into the cache, so one source can cover both paths.

I plan to keep a dictionary from bitId to the last seen RoomState. I'll seed it from BitCache.GetBits<RoomBitModel>() when I subscribe in the connect path. In the handler, I'll go through args.updatedBits, guarding against null, and pick out the Bit<RoomBitModel> entries. For each one whose remembered state differs from its current data.State, I raise the event through SafeInvoke with the logger's Exception, so one bad subscriber can't break the cache handler. After that I refresh the dictionary from the whole cache. That way new rooms get a baseline without firing, and later updates compare against fresh values. A room with no earlier entry doesn't fire, which fits: a newly added room hasn't "changed". I also have to remove the direct Invoke in the state-change method. If I don't, the local client gets the event twice, once from the cache and once explicitly. Probably the dictionary should also be cleared or left alone in DisconnectInternal; I need to check that reseeding on connect is enough.

The second fix is separate. GetLocalUserHomeroomOrLobby can probably return null when there is neither a home room nor a lobby. The current check reads roomBit.bitId without a guard, so I add a null check before comparing with CurrentRoomId.

The tests should cover two clients. One client closes a room, and the other client's RoomStateChanged reports Closed and its cached bit shows Closed. The local client should see the event once, not twice. An update that doesn't change the state, such as a rename or recolour, should not raise the event.